The control that tracks which persistence indices are selected stores them in a field whose name is misspelled as "selcted". The same misspelling turns up in the matching parameter of the view model's `OnGroupItemChecked` overload. Nearby code has other unclear names, such as `_isPersistenceIndex` for a string index, `clossButtonVisible`, `parent1`/`parent2` and `moduleId2`. The names should read correctly and say what they hold, so the persistence-selection code is easier to search and follow. Behaviour must not change at all.

In this control, a private ArrayList holds the persistence indices that are currently wanted. The constructor seeds it with "0" and "1". The check handler adds an index only when it is not already listed. The uncheck handler removes one occurrence, and UpdatePersistenceGroup passes the list to the view model. The field is spelled `_selctedPersistenceChannel`, so a search for "selected" misses it. The mistake was probably copied into the view model's `OnGroupItemChecked(GroupParameterItemViewModel, ArrayList)` parameter as well. I want to fix the spelling everywhere it occurs, not only in this file.

This is a pure rename, so I am keeping the field's type, its ArrayList semantics and every call site in the same order. The doc comment already warns that a duplicate Add leaves a second copy that one Remove does not clear. Switching to a HashSet or a List<string> would change that behaviour and the signature of UpdatePersistenceGroup on the view model, so it belongs in a separate piece of work if it is wanted at all. The field is private, so renaming it touches only this class. The parameter rename in the view model does not affect positional callers, but any caller that passes the argument by name would need updating, so that still needs a look.

Because I am already in the related view-model files, I am also renaming the unclear locals and fields there. The leaf's `_isPersistenceIndex` becomes `_persistenceIndex`, since it is a string and not a flag. The constructor argument `clossButtonVisible` is corrected, and `parent1`/`parent2`, `moduleId2`, `tmp`/`count` and the one-use dictionary locals get clearer names or are inlined. None of this changes logic. The existing behaviour should be pinned down before and after: the initial list holds "0" and "1", checking an index that is already present does not duplicate it, and unchecking removes it and refreshes the groups.